In the production profile options menu, the share level taken from the permission loader passes through an integer before becoming a ShareLevel. This happens both when the menu is built and when the share submenu opens. The detour is noise, and it would silently hide any mismatch between the permissions' share level type and ShareLevel. The value should be used directly as a ShareLevel at both places.

Right now, when `_productionProfileInfo.PermissionLoader?.Permissions` is non-null, the code builds `shareLevel` by taking `permissions.ShareLevel`, casting it to int, and then casting that to ShareLevel. The same pattern shows up in the share submenu callback. There the permissions are read again as `currentPermissions` and passed into `SharePopup.InitPermissions`. The change assumes `permissions.ShareLevel` is already typed as ShareLevel, so the int round-trip does nothing. It also has a cost: if the field were ever a different enum, the double cast would compile and quietly reinterpret the values by number. A direct assignment lets the compiler confirm the types match. I still need to check the declaration of the permissions type before editing.

I'm only removing the cast. The null checks and the `(ShareLevel)0` fallback stay as they are, even the outer one, which the enclosing guard already makes redundant. I'm also keeping the re-read of permissions when the submenu opens, because the comment explains it lets the popup show changes made after the menu was built. Behaviour should not change, so the main check is that the project compiles. A test could assert that the popup receives the loader's current share level.